The crash reporter's dialog code imports several namespaces it does not seem to use, such as windowing, credentials, account settings and WinRT interop. This adds dependencies that get in the way of building and testing the library with a smaller set of references. The dialog should need only what it actually uses.

The CRDialog source file opens with using directives for Microsoft.UI, Microsoft.UI.Windowing, Windows.Security.Credentials, Windows.UI.ApplicationSettings and WinRT. As far as I can tell, the dialog's logic uses none of them. It works with controls, documents, bitmap images, storage, launcher calls and popups. Unused imports cost nothing in a full app build. They matter once I want to compile the library inside a test setup that runs the real Application and loads the dialog's XAML half, because every extra namespace is another dependency that setup has to satisfy. I could add references to make those namespaces resolve, but removing imports that nothing uses is smaller and more honest.

The risk is that one of them quietly supplies a type, for example Colors from Microsoft.UI or an extension method from WinRT. The compiler will tell me, and I'll restore any import it needs. I am also trimming the AppLifecycle and Background imports in another file for the same reason. Tests should show that the library still builds and that CrashReporterInitialize still creates the session log.